The code that builds the bodygroup and skin text boxes and the compiled QC text is hard to read. Array lookups and text-box reads are wrapped in conversions to Primitive that do nothing, because those values are already Primitive. Nearby lines that do the same kind of string building, such as the one that appends the anim text box to the ".dmx" path, have no such wrapper. I want these expressions cleaned up so they read consistently and are easier to maintain. The generated QC text and the text-box contents must stay exactly as they are now.

Today the loops that fill bodygroups_textbox and skins_textbox append array entries to the current text-box text. Each entry is read with Primitive.GetArrayValue and then explicitly cast to Primitive. The QC assembly does the same thing in several places. In the "$bodygroup" line and the "studio" line, the bodygroups entry is cast. In the Toggle check, the bodygroupstoggles entry is cast before it is compared with "Toggle". In the skin lines, the skins entry is cast. In the "$sequence" line, the anim text box read is cast.

The line right after that "$sequence" line adds Controls.GetTextBoxText(anim_textbox) to compiledqc with no cast at all. So that call already gives a Primitive, and the cast on it is redundant. GetArrayValue is passed straight to ConvertToBoolean-style comparisons and added to Primitive values, so it very likely returns Primitive as well. Before I rely on that, I still need to check its signature. If it returned object or string, removing the cast could change which operator overload is picked, or stop the code from compiling.

Another option would be to pull each lookup into a local variable. That would change the structure more than this needs, and the loops are short. I'll just drop the casts and keep every other part of each expression as it is.

The main risk is grouping. Each cast is written as (Primitive)(expr), so it applies only to that one operand. Removing it leaves the operand where it was in the chain of + operations. The order of concatenation stays the same, so the output stays the same. In the Toggle check I'll keep the parentheses around the GetArrayValue call so the == comparison still compares that lookup with the "Toggle" literal. The existing casts on string literals such as ".dmx ", "{ " and "Toggle" must stay. The + and == operators need a Primitive operand there, and those casts do real work. Their left operands are Primitive too, so an implicit conversion would probably also be found, but leaving them alone keeps this change narrow.

Edge cases don't really change. Empty array slots come back from GetArrayValue as whatever empty Primitive it gives today. An empty anim text box behaves the same. The loop bounds, i <= bodygroups_count - 1 and i <= skins_count - 1 in the text-box loops and i <= skins_count in the QC skin loop, are not affected. The Toggle comparison is still a Primitive equality test, so its case-sensitivity does not change. Nothing else in the file needs to change with this, and no other files depend on these expressions.

To check it, I'll build the project to confirm it still compiles, which also confirms the return types. Then I'll run the QC export with a few bodygroups, some in Toggle mode and some in Single mode, plus two or three skins and an animation name such as "idle". The bodygroups and skins text boxes and the written QC file should match output from the code as it is now, byte for byte. That includes the "blank" lines for Toggle parts, the "//skin" numbering, and the "anims\idle.dmx" sequence path.